In the BrideNix method that looks up a file name from the versions XML document, the local variables are still called resultVersion and queryVersion. The method actually returns the file name (a URL-like value) taken from the filename entry for the app or control type. The names mislead anyone reading or debugging the code, so they should describe what is really held. Behaviour must not change.

The method picks an XPath of the form "/versions/entry[@type='app']/filename" or the matching 'control' one, based on type. It compiles and selects that path, then reads the value of the filename element's first attribute. The text content is not used. It logs that value and returns it trimmed, or "n/a" if nothing matched. The variables resultVersion and queryVersion are probably left over from a sibling method that fetches the version number. Here they make the query look like a version lookup when it targets filename. I'll rename them to resultUrl and queryUrl throughout the declaration, the switch, the Compile call, the loop body, the debug log and the return. Nothing else in the method changes.

I'm only renaming locals, not changing the method's signature, the XPath strings or the attribute-based read. So callers are unaffected, and no other code in this file needs edits. Related renames for clarity happen in the device communication code at the same time. A test should confirm the same outputs as today for both types. That means the attribute value trimmed when present, and "n/a" when the entry is missing.